The static constructor that builds the scenery types (clouds, sky, hills, street and the tutorial signs) declares a local list of frames and assigns each new frame list to it inline while also passing it as an argument. The variable is never read afterwards, so every definition carries a confusing, redundant assignment and the compiler may warn about it. I'd like these definitions cleaned up so each type just receives its frame list directly. Nothing should change at runtime: the same frames, origins, vectors and textures should be used for every type.

The static constructor of ViewableObject.Type declares `List<Frame> frames;` at the top. It then builds eight type instances: FrontCloud, BackCloud, Sky, Hills, Street, TutorailSign1, TutorailSign2 and TutorailSign3. For each one it writes `frames = new List<Frame>() { ... }` directly inside the argument list of the ViewableObject.Type constructor. An assignment expression in C# evaluates to the assigned value, so the list still gets passed in. The side effect is that the local gets overwritten eight times and nothing in the visible part of the constructor ever reads it.

So the local serves no purpose. It looks like a leftover from a time when the list was built first and passed in afterwards. Now it only makes a reader wonder whether `frames` is used later, for example after the last assignment. The compiler probably flags it as assigned but never used. Within the lines I'm touching nothing reads it. Before I delete the declaration I still need to check the rest of the constructor body, which continues past the TutorailSign3 definition. If any later statement referred to `frames`, taking the declaration away would break compilation. Because the declaration sits inside the static constructor, nothing outside that method can see it.

The code itself offers one alternative: keep a single reused local and build each list on its own line before the constructor call. That adds lines and keeps the shared mutable local, which is the thing that causes the confusion. Passing the collection initializer straight in as the argument is simpler. Each list then has exactly one owner, the type it is handed to. I'm deliberately keeping the rest of the arguments as they are, including the enum values, the origin and collision vectors, the texture keys, the source rectangles and the frame origins. I'm also not touching the misspelled `TutorailSign` names. Renaming them would ripple into other code and has nothing to do with this cleanup.

On edge cases, evaluation order doesn't change. Each list is still created while its own constructor call's arguments are evaluated, and the asset library lookups through Game.getGame().getAssetLibrary() happen in the same sequence as before. Nothing aliases the lists, since the local was only ever the most recent one. So no type can end up sharing a frame list with another, now or before. Multi-frame types such as Hills, TutorailSign1 and TutorailSign3 keep their frames in the same order.

Only this file should need changing, as long as the scan of the rest of the static constructor confirms that `frames` isn't referenced there. The Type constructor's signature stays the same, so callers and subclasses aren't affected.

For a check, the important thing is that behavior holds. After the static constructor runs, each type should expose the same number of frames as before: one for the clouds, sky, street and TutorailSign2, and two for Hills, TutorailSign1 and TutorailSign3. Each frame should keep its texture, source rectangle and origin. A build with warnings enabled should no longer report an unused local in this constructor.